The user-auth list conversion between the V711 and V515s formats skips replacement entirely when the start index equals the last index of the destination list. So a flagged item in the final slot is never updated. When the source has more flagged items than there are collected slots, the conversion indexes past the slot array and fails. Both cases should be handled: the last slot is honoured, and surplus source items are quietly left unwritten.

The guard at the top only enters the replacement logic when intStartIndex is strictly less than destList.Count - 1. The comment even spells out that with Count 5 the start index must be 3 or less. That off-by-one means a start index pointing at the very last element, a valid index, causes nothing to be replaced. Changing the comparison to less-than-or-equal makes index 4 acceptable for Count 5, while anything past the end still skips. I also update the comment to match.

The second pass walks sourceList and, for each Appended, Modified or Deleted item, converts into destList at intReplaceRefValNo[intReplaceCounter]. Nothing stops intReplaceCounter from reaching intCount, so extra flagged source items read past the collected slots. The code currently assumes this never happens, and the comment says it "must not". I could throw, or stop the loop. But the simplest consistent behaviour is to skip writing once the counter reaches intCount, so any extra items are dropped without error. The break inside the switch case only leaves the switch, so later items are still examined and also skipped, which is fine.

Tests should cover a start index equal to Count - 1 with a flagged dest item there being converted. They should also cover a start index equal to Count doing nothing, and more flagged source items than slots converting only the first intCount without an exception.